When the company has earned its next licence, the main screen gives no sign of it. Players don't know to open the profile and claim it. The main screen needs a "new" mark for an earned licence, like the existing announcement, news and mail marks. It should clear once no further licence is earned.

The main view's new-mark refresh sets objNewAnnounce, objNewNews and objNewMail active from the matching g.gl flags. GameTimer.CheckNewLicense already sets g.gl.IsNewLicense, but nothing on screen shows that flag. I'll add an objNewLicense GameObject to GameMainVC and toggle it from IsNewLicense next to the other marks. This keeps it in the same refresh path instead of adding a separate update routine. The object has to be assigned on the main screen prefab, or this call throws.

The mark has to follow the flag whenever it is recomputed, not only at startup. So CheckNewLicense should call UpdateNewMark afterwards. That call needs a null check on g.game_main_vc, because the timer can run before the main screen exists. The profile window re-runs CheckNewLicense after each claim, so the mark updates when a claim succeeds.

A test should pin three cases. With experience 20 and trust 30, the mark is on at load. It stays on after taking licence 1, because licence 2 is also earned. It goes off after licence 2, because licence 3 is not earned yet.